Across the library, date and timestamp columns are bound to insert and update commands under several different ItemType names (DateTime, Data, Time). This file still uses ItemType.DateTime for the clearing-avoid-correction dates and the vehicle registration date. All date bindings should use the one date type the rest of the library is settling on, so that column typing stays consistent and predictable.

In this file, the update to CLEARINGAVOIDCORRECTION sets CLRAC_DATEOUT and CLRAC_REGDATE from DateTime.Now. The insert that creates a missing vehicle sets VEH_REGDATE from DateTime.Now as well. All three are bound with ItemType.DateTime. Elsewhere the same kind of column is bound as ItemType.Data, ItemType.Time or ItemType.DateTime, and those are all being moved to ItemType.Date. Other related members are being normalised too, such as Image to Blob and NumberKey to Decimal. I'm not changing what these fields mean, only which member names them, so that one date member is used everywhere. The rest of the code already favours a single name over keeping aliases. Mapping just this file's members onto Date matches what the other classes are doing, and it doesn't spread yet another variant.

The main risk is precision. These values carry a time of day, and the dates out and registration stamps are probably read back with their time. Before relying on this, I still need to check how the command layer turns ItemType.Date into a database parameter, and whether it keeps the time portion or cuts it to midnight. Every other use of the retired members in the project also needs a look, so nothing keeps depending on them. A test should write a DateTime.Now value through both the update and the insert paths. It should then read the column back and confirm that the time component survives unchanged.